When a player picks up a weapon, whatever sat in the slot before (the empty-hand placeholder, or the weapon just dropped) stays behind as an extra object under the weapon holder. These leftovers pile up with every pickup. Picking up should leave exactly one weapon object per slot.

In the pickup path of weaponManager, I check whether slot 0 or slot 1 holds an Unarmed placeholder and overwrite that array entry with a fresh Instantiate(prefab, transform). If neither slot is empty, I call DropWeapon and then overwrite weapons[selected]. Overwriting the array entry only forgets the reference. The old GameObject stays parented to this transform, so orphaned Unarmed objects and old weapons build up under the camera. They may still run their own Update logic too. The fix is to Destroy the old entry right before it is replaced, in all three branches.

I still need to check whether DropWeapon already destroys or detaches weapons[selected]. If it does, the extra Destroy is redundant or hits an object that is already going away. Destroy is deferred to the end of the frame, so for one frame both objects exist. SelectWeapon works from the array, so that should be fine. A test should pick up into an empty slot and into a full slot, then check that the holder has exactly one child per slot and no leftover Unarmed.